When lot descriptions are paged, entities other than text and block references are shifted to page-local coordinates at float precision. With large drawing coordinates their positions drift slightly. All copied entities should be moved at full double precision so page layouts stay exact.

The copy routine in LotDescriptionPager clones the entity and resets its identity. Text and block references get their insertion point rebuilt in double through ToPageLocalPoint. Every other entity falls through to copy.Translate with the origin offsets cast to float. The existing comment already admits that large coordinates can lose precision this way. With origin values in the thousands or far larger, as real survey coordinates tend to be, a float keeps only about seven significant digits, so the subtracted offset is rounded before it is applied. Lines and polylines then land slightly off from the text beside them.

I plan to drop the casts and pass -origin.PreciseX and -origin.PreciseY straight to the double Translate overload. That overload probably exists on ScEntity, but I need to confirm it does, and that it keeps double precision rather than narrowing inside. I also need to correct the comment so it no longer warns about float precision. I am keeping the special handling for text and block references, because it is still needed. A test should translate a simple entity such as a line sitting at large coordinates, for example around a million, with a fractional offset. It should then check that the page-local result equals the exact double difference.